A pooled particle that comes back out of the pool does not behave like a freshly made one. A second sale's puff in the arcade selling box should show its FloatingScore just as the first did, and every pooled particle, including the big hammer's hit and smash effects, should reset fully on each reuse.

Today Pooled gives each prefab a plain SpawnableObject carrying the ID. Every caller then adds its own ParticleSystem and AutoDestroy: the names loop does, and so does the big hammer setup, through an odd foreach over an array built from its two assignments. So each particle ends up with two spawnable-style parts. The pool probably resets only the one with the ID, the bare SpawnableObject, and leaves the AutoDestroy's state stale. A reused puff then likely ends early or never shows its score.

I want the AutoDestroy to be the single component that carries the ID, so whatever the pool resets is the part that times the particle. Pooled will also add the ParticleSystem itself. That lets the hammer code shrink to two plain assignments and the names loop to one call. I could make the pool reset every component, but one component is simpler. This only works if AutoDestroy really derives from SpawnableObject, so I need to confirm that. Pooled now always adds a ParticleSystem, so I also need to check that nothing non-particle goes through it. The test should stock and sell a second time, after the first puffs are back in the pool, and assert that FloatingScore appears again.